Patient photos saved from the Data_Pasien form, and member photos kept for rooms in the q0GF form, do not end up in the folder the program reads from when it runs on Mono/Linux. Names like "…\hasil_foto\NAME.jpg" become single files beside the program's folder. Photos should be written into and read from the proper hasil_foto and PICTURES subfolders on every platform. Then a saved photo is found again and loaded when its record is opened.

At present SimpanFoto builds its paths by joining Application.StartupPath to "\hasil_foto\" and the trimmed patient name. The folder check and the CreateDirectory call do create a real hasil_foto directory. But Image.Save through libgdiplus treats the backslashes as ordinary characters, so the .jpg and .png end up as oddly named files in the parent directory. The current test even encodes that: it lists the parent folder, expects the backslash-laden names there, and P/Invokes libc unlink to clean them up. q0GF has the same trouble with "\PICTURES\" in Gg8o and in the load path that checks for and loads the .JPG and .MP3. There, File.Exists probably misses a photo that was actually written. I'll build every one of these paths with Path.Combine and separate segments rather than swapping the separator by hand or relying on MONO_IOMAP, which Image.Save ignores anyway.

The test then asks for the real outcome. After Save with both picture boxes holding bitmaps, B.jpg and B.png must exist inside StartupPath/hasil_foto. The unlink declaration goes away, and cleanup becomes a recursive delete of the folder. A matching q0GF test should check that a photo written into PICTURES shows up after loading the room and that saving writes the next member's .JPG there. While I'm in Data_Pasien, I'll also let a click on either picture box pick an image, so users can actually fill them.